The JSON wrapper models compare their stored text to the other object's ToJson ignoring case, but hash it case-sensitively. Text that differs only in case then counts as equal yet can hash differently, which breaks dictionaries and sets. Equality should match hashing and respect case.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are Equal but may hash apart, which breaks the Equals/GetHashCode contract. The comments even record this mismatch. JSON is case-sensitive in both keys and string values, so ignoring case is wrong anyway. I could make the hash case-insensitive instead, but that would keep treating different JSON as equal. Switching the comparison to StringComparison.Ordinal fixes the contract and the meaning together.

This is still a raw-text comparison. Differences in whitespace or key order still make instances unequal, and I am not changing that. The same pattern repeats across the sibling model classes, so each one gets the same edit. The comments that describe the case mismatch go away, and the remarks that stay true (formatting sensitivity, a null _jsonString throwing in GetHashCode) are kept in some of the classes but dropped in others. A test should check that JSON differing only in case is now unequal, and that identical text is equal with matching hash codes.